The test suites no longer build against the current NUnit release. Many tests check that a string is null or empty with Assert.IsNullOrEmpty: the ModbusAscii view-model error texts, the build-error view model's project name, and the project folder's file name and SaveToFile file name. That assertion helper is gone from the framework, so these projects fail to compile and none of their tests run. I want these checks expressed in a form the current NUnit supports. Each must keep its meaning, accepting null or the empty string and failing otherwise, and its failure message.

Right now each of these tests calls NUnit.Framework.Assert.IsNullOrEmpty on a string. In the ModbusAscii tests the string is the view model's indexer error text, such as vm["OutputAddress"], vm["BLxT_ProgrammingTime"] and sut["BusAddress"]. In the project folder and build-error tests it is a property such as FileName, ProjectName or Test_SaveToFile_Filename. Each call also passes a message, some in English and some in German. Newer NUnit versions dropped the classic IsNullOrEmpty helper, so every one of these call sites is now a compile error. The fix is mechanical, but it touches several test files.

The natural replacement is the constraint model, Assert.That(actual, Is.Null.Or.Empty, message). Is.Null.Or.Empty matches exactly the cases the old helper accepted: a null reference or a zero-length string. Whitespace still counts as non-empty, as before. I considered StringAssert.IsNullOrEmpty, but I'm not sure the current NUnit still provides it, and it may need the compatibility package. I also considered Assert.That(x, Is.Empty), but that rejects null. The view model's indexer probably returns null for a valid value, so that change would break tests for the wrong reason. Splitting each check into an IsNull and an IsEmpty joined by a boolean would lose the combined failure message.

I fully qualify Is as NUnit.Framework.Is on every call, matching the surrounding ModbusAscii style, which already writes NUnit.Framework.Assert everywhere. In files that use the bare Assert, qualifying Is still avoids a clash with any local member called Is. The message argument goes in the third position, so the existing text carries over unchanged, including the German messages in the project folder tests.

Other files need the same treatment. In the ModbusAscii tests I replace the OutputAddress check and each BLxT_ProgrammingTime check in this file, the BusAddress and InputAddress checks in the sibling file, and the ProjectName check in the build-error view-model test. In the project folder tests I replace the FileName checks after a cancelled save and the SaveToFile file name checks in the SaveToDevice paths. I should still search the solution for any remaining IsNullOrEmpty or IsNotNullOrEmpty calls. Other removed classic asserts could turn up in the same sweep, and those would need their own replacements.

There is no new behaviour to pin down. The tests are the thing being fixed, so the check is that the projects compile and that every converted assertion still passes where it passed before. A quick sanity check is to make one tested value non-empty on purpose, confirm that the test now fails with the original message, and then revert it.